The Othello controller and the title-letter script are cluttered with redundant syntax: extra parentheses around conditions and divisions, and explicit float casts on literal arguments. This makes simple logic hard to read. Tidy these expressions so the code reads cleanly, with no change in behaviour.

In OthelloController, the bounds check in the direction-walking loop wraps each `||` in its own parentheses, four levels deep, around `u < 0`, `v < 0`, `u > 7` and `v > 7`. The tint colour for the cross sprite divides `118F` by `(255F)` with a pointless pair of parentheses. Neither grouping changes precedence. `||` is left-associative and short-circuits the same way either way, so a flat `u < 0 || v < 0 || u > 7 || v > 7` gives the identical break condition. `118F/255F` is the same float division. I keep the expressions as they are and do not restructure them further, for example into a helper for the bounds check, because the goal is readability with zero behavioural risk.

The same kind of noise exists elsewhere. In TitleLetter, `CrossFadeAlpha((float)0, (float)2, false)` and the similar call can take plain integer literals, which convert implicitly to float, so the casts go. Other files probably need the same sweep. Nothing new needs testing. A quick check that pieces still flip correctly at the board edges (coordinates 0 and 7) and that the cross colour and the fades look unchanged is enough.